The settings include a label designer where a shop lays out its product label. The design is saved per tenant, and a shared "通用模版" design sits behind it. Printing a product label ignores that design completely. It always goes through the generic ticket printing path, so what the shop designed never reaches the label printer. When a saved design and a configured label printer both exist, item labels should print from that design. The design's placeholder texts should be filled from the order line, its name and the barcode to print, and each printer should get its configured number of copies. When either is missing, printing should stay as it is today.

Right now PrintItemLabel works out the barcode to print and hands everything to PrintData under PrintTicketEnum.包装价签. If the line is weighed and GeneratePrintBarcode succeeds, it uses the generated code; otherwise it uses item.BarCode. The designer tab knows where the template lives through its own private TemplatePath. It tries the tenant's file first, then falls back to "通用模版". Nothing on the printing side reads that file, so the design has no effect on what gets printed.

I'll move the path logic and the load-with-fallback into PrintHelper, so the designer and the printer resolve the same file. The designer's RefreshUi then calls GetLabelTemplate. Its save calls LabelTemplatePath with the tenant id, so saving still writes only the tenant's file. If I copied the fallback logic instead, the two copies could drift apart, and a save in the designer might not match what gets printed.

In PrintItemLabel I keep the old PrintData call whenever there is no template or GetPrinterTicket returns no tickets. That way shops without a design see no change. Otherwise I build the substitution map by serialising the item to JSON. Each scalar property becomes #Name#, and nested objects are skipped. Then #品名# is set to ProductName and #条形码# to the chosen barcode, and I loop over the tickets and their Copies, calling TSCDriverPrinter.Print. GetLabelTemplate gets called again inside the loop, which re-reads the file. That is wasteful but harmless.

A null property value becomes an empty string through Convert.ToString. The method returns true whatever the driver does, so driver errors need a look. Tests should check three things: the fallback order of the template lookup; that the weighed-item barcode fills #条形码#; and that copies are printed Copies times for each ticket. They should also confirm the old path still runs when either the template or the printer is missing.